The reporting code for bill collection, outstanding and printing still creates the client-detail helper as CalriMex.Coffice, but that class is now CalriMex.Pridedor. The build breaks until every caller uses the new name. Stale using directives for namespaces that are no longer needed (Coffice, dboperations and similar) should also go.

In this file, two report routines each create a CalriMex.Coffice named ClientFn. One is the ledger-style routine that sets sLedgerName from ascDsc. The other runs right after db.ExecuteDataSet(cmd2), with a 500000 command timeout. The file also imports Coffice and dboperations. Since the helper now lives under the name Pridedor, those constructions will not resolve. The usings probably point at namespaces that no longer exist or are no longer used. I'm replacing the type name in both places, keeping the variable name ClientFn so the rest of each routine is untouched, and dropping the two usings.

A namespace alias or a shim class named Coffice would be smaller, but it would leave the old name scattered across the Bill_collection, Bill_outstanding and Bill_Printing modules. The same rename has to go into all of them, along with their stray usings such as System.Windows.Forms, CalriMex_App and NewCommonImportsCode. I still need to check that Pridedor exposes the same members these routines call, GetClientDetail among them. A test should build the projects and confirm that report output, including the client name at element 9, is unchanged.